When a battle is prepared, combatants are not sorted into formations, so archers, mounted knights, monsters and foot troops cannot be told apart or commanded as the battle's order groups. Every fielded hero and troop should carry the group its unit belongs in.

Right now BeginAttempt and PrepareBattle each build combatants from UnitDef role, tier, slots and workload, but nothing records a formation. The battle side, however, issues orders by group. I want one place that maps a unit to its group name, so both manifest paths name formations identically. That place is a static helper on ManifestBuilder, not a switch inlined twice. PrepareBattle's copy of the loop should simply call BuildManifest instead. The order of checks matters. Monster comes first, then Cavalry whenever the role is cavalry or the unit is Mounted, so a mounted ranged unit counts as cavalry. After that come Ranged and Support, and everything else, including a null UnitDef, falls to Infantry.

Combatant needs a Group field that both hero and troop creation set. A test should prepare a battle and check a few units. Archers should land in Ranged, knights in Cavalry, clubbers in Infantry and throwers in Ranged. Each unit id should get a single distinct group.